The spin attack can come into existence before its owning controller is known, for example on a remote client. When that happens, Start, the update loop and OnDestroy all dereference a missing controller and throw errors. The start sounds are lost as well. The spin should tolerate a late-found controller, play its start sounds once the controller is known, and clean up quietly either way.

Right now Start calls base.Start() and then goes straight to checking m_owningController.isMine && !isBot to choose between the player sound set and the NPC sound set. If the controller hasn't been resolved yet, that is a null dereference. The same applies to the else branch in the update, which checks m_owningController.isMine before calling PhotonNetwork.Destroy. It also applies to OnDestroy, which reads the controller to re-enable the owner's HUD buttons. The method that finds the controller and destroys skill.spinIndicator probably runs after Start in those cases, so the sounds get no second chance.

I'll move the sound selection into a PlayStartSounds method. Start calls it only when the controller already exists, and the controller-found path calls it after cleaning up the indicator. That keeps the sounds to a single play, as long as that path runs only once for a controller that arrives late. If Start already had the controller and that path still runs afterward, the sounds would play twice, which needs a look. The update's destroy branch gets a null guard. OnDestroy returns early after base.OnDestroy() when there is no controller, because there is no HUD to restore. A test should check that a spin whose controller arrives late plays its sounds exactly once, and that destroying a spin with no controller logs no exceptions.